The refresh guard in the data provider is broken in two ways. When RefreshNodes or RefreshCacheData gives up after waiting 3 seconds for another refresh, it still signals the shared event on its way out. That releases a lock it never took while the other refresh is still running, so a third caller can start at the same time. Also, when there is no application or no open project, the nodes are cleared but listeners are never told the nodes changed. Refreshes must stay mutually exclusive, and clearing the nodes must notify listeners.

Both RefreshNodes and RefreshCacheData use refreshingSyncObj as a hand-made lock. They WaitOne up to 3000 ms, Reset, do the work, and Set in a finally block. The WaitOne check currently sits inside the try. On timeout, the return runs the finally, which calls Set. So a caller that never owned the event signals it while the real owner is still in the middle of its refresh. Another waiter can then pass WaitOne and Reset, and two refreshes run over the same node tree and caches concurrently. The doc comment on RefreshCacheData already admits that Set runs on the timeout path where Reset was never called.

My fix is to move the WaitOne check above the try in both methods. The finally then covers only the region where the event is actually held. The skip path returns without touching the event, while an exception after Reset still releases it. I prefer this to adding an "acquired" boolean checked in the finally. The boolean works, but it keeps the ownership question inside the finally, whereas placing the wait before the try makes the rule structural. I also considered swapping to a Monitor or SemaphoreSlim, but that is a bigger change. The event is probably also relied on by cache readers elsewhere, so I'll keep the primitive.

In RefreshCacheData, the finally probably also clears a flag saying the caches need rebuilding. With the timeout now returning before the try, that flag stays set, so a later read rebuilds the caches instead of leaving them empty. I still need to check that the finally in that method really clears such a flag and that readers test it. Then I'll rewrite the summary to describe the new behaviour.

The second problem is in RefreshNodes. The no-application and no-open-project branches call ClearNodes and then return from inside the try. That skips RaiseNodesChanged, which comes after the try/finally, even though the comment claims those cases raise it. I'll turn the branches into an if / else-if chain: null app, then project not open, then same project path refresh, then new ProjectNode. All of these then fall through to the finally and on to RaiseNodesChanged. Only the timeout skip should avoid raising the event, and I'll fix the comments to match. One edge case is that the project-not-open branch first handles CurrentProjectNode before clearing. That must stay inside its own else-if block so that the same-path check can't run against a closed project.

Tests should pin down four things. First, hold the event from one thread, call RefreshNodes from a second, and let it time out. The event must still be unsignalled afterwards, and no nodes-changed event may fire. Second, an exception thrown after Reset must still leave the event signalled. Third, with no application or no open project, the nodes must end up cleared and the nodes-changed event raised exactly once. Fourth, a RefreshCacheData timeout must leave the caches marked for a later rebuild.